Some JieLi tests change the shared fake drone's state and only put it back on their last line. If an assertion fails first, the drone stays held by another phone, or stays off HD, and later tests fail for reasons that have nothing to do with them. Every test should leave the drone started and in a known state, whether it passes or fails.

Two tests restore the drone themselves. ConnectBuildsOnceReportsAcceptanceHeldDeviceQuitsLostLinkReconnects clears Drone.HeldByOtherPhone after its final asserts, and the size-mode test sends Drone.Command("hd on") at its end. Xunit stops a test at the first failed assert, so either reset is skipped whenever something above it fails. The drone then leaks into whatever runs next. Other tests may also touch the card state and never undo it; that still needs a check.

I'll make the class implement IDisposable and put the reset in Dispose. Xunit creates a new instance per test and disposes it even when the test fails. Dispose sets HeldByOtherPhone to false, sends "card online" and sends "hd on", and the two inline resets go away. I'm choosing this over try/finally in each test because new tests get the reset for free. Running it after every test costs little as long as these commands succeed when the drone is already in that state, which I should confirm. A useful test: force an early assert failure in the held-device test, then check that a following connect test still passes.